The mod throws a NullReferenceException once a scene object it toggles has already been turned off. Applying settings a second time during play can fail this way, because an object such as Ocean or Pool_SmallTree is now inactive and can no longer be found. The loading-scene hook that runs every frame also hits Ocean again after the first frame. A second or later apply should skip anything that is already off and still apply the other settings, with no exceptions in either case.

Both ApplicaImpostazioni2 and FixOggetti call GameObject.Find(name).SetActive(...) directly. GameObject.Find returns only active objects. Once an object has been deactivated, the next lookup returns null and the call dereferences it and throws. FixOggetti runs every frame while the loading scene is valid, so with the ocean setting off, the second frame already fails on "Ocean". In ApplicaImpostazioni2, a second apply after turning something off throws at the first missing object. Every line after that one is then skipped, so later toggles silently do nothing.

The fix I'm making is a null-conditional call on each Find. A missing object is simply passed over, and the rest of the method keeps running. I could cache the GameObjects or find inactive ones some other way so they could be switched back on. But the menu already says these toggles can only disable during play and that objects return on a fresh load. Keeping that behaviour and only removing the crash is the smaller change. The doc comments on both methods also say a later call "throws" or "dereferences null", so I'll reword them to say it passes over the object.

The tests need to cover the sequences that used to fail. SecondApply should run three applies in one session instead of two separate runs. The second apply also turns off Ocean and Pool_SmallTree, after Pool_Moss is already off from the first. The test splits the output per world dump and checks each state, then asserts that "Exception" never appears. Loading should advance two frames so FixOggetti runs again after Ocean is inactive, and it should assert the same absence of exceptions.